The airplane's corner circuit is too narrow: its corners sit at x = ±7, so it turns inside the field and its straight passes are short. It should loop wider, bomb a corner, make full-width passes, rest, then start over.

This code builds the AirplaneNodes hierarchy. CornerNodes has four children at (-7,-4), (7,-4), (7,5) and (-7,5). RestingNodes, with Rest 1 at (-4,6) and Rest 2 at (4,6), sits beside it. The airplane probably flies between the corners for its bombing passes, so the corner x-values set how long each straight pass is. At ±7 the passes are short. That probably means fewer carpet bombs fall, and the plane turns over the play area rather than at its edge. I could tune the airplane's speed or the bomb spacing instead, but the layout here is what defines the circuit. Moving the corners out to ±9 is the smallest change. It keeps the rectangle symmetric and leaves the y-values of -4 and 5 alone.

The resting nodes stay where they are, so the hand-off to rest should not change. Several things still need a look: whether the corners at ±9 stay in view of the camera at (0,10,-8), whether any airplane logic hardcodes the old ±7 bounds, and whether the longer passes change when the airplane reaches its rest. The matching test should pin down the timing and the counts. The first TimeBomb should be gone by screen 9, with a part_explosion in its place. There should be exactly 17 distinct CarpetBomb clones. The airplane should come to rest within 1.1 of (4,0,6). A new TimeBomb should appear after the rest.